A player has no server-side record of a battle that is in progress. When a fight such as the Void Clash mode starts, we need to remember its random seed, which team went out, whether that team must be checked at settlement, and the battle record data. Settlement can then verify the result against what was issued, and only one fight per mode should be live at a time.

Right now this player class holds the role and forwards calls like giving a bonus, but it keeps nothing about battles. Settlement code has nowhere to read the issued seed or lineup from. Battles differ by mode, and only one per mode should be live. So I'll key a dictionary by BattleType, starting with VoidClash, and map it to a small PlayerBattle holder with Seed, Team, KeepTeam and Db. Adding a battle just overwrites the entry for its type. That way a restarted fight replaces the stale one and entries don't pile up.

The accessors have to tolerate a missing entry. GetBattle returns null, GetBattleSeed returns 0 and GetBattleDb returns null. GetBattleTeam returns a Team through GetTeam only when KeepTeam is set, and null otherwise, so callers don't compare lineups when they shouldn't. RemoveBattle clears the entry after settlement. Tests should cover these cases: a seed of 0 when nothing has started, a second add replacing the first, removal, and the team lookup honouring KeepTeam. The start and settle handlers still need wiring to call these, and I should check that the Battles property persists correctly.